In EffectManager, the method that clones a new pooled effect stores it in a local named `efdata2`. The name is unclear and hides the fact that this is a freshly created effect. I want a descriptive name so the pool-growth path is easier to read and maintain. Behaviour must not change.

When no pooled effect is free, this path instantiates a copy of `_originalResourceObjects[intType]`. It parents the copy to the manager's transform and names it after the type plus the current `resourceList.Count`. It then fetches the `EffectMain` component and calls `InitEffect` on it, adds it to `resourceList`, and returns `EffectStart` on it. The local holding that component is called `efdata2`. That name says nothing about its role and suggests a sibling `efdata` that readers might go looking for. I'll rename it to `newEffect`, which states plainly that it is the just-created pool member.

This is a purely local rename. The variable doesn't escape the method except as an argument to `EffectStart` and the list add. So nothing else has to change, and the order of `InitEffect`, `Add` and `EffectStart` stays as it is. I'll keep the existing comment about the double init as it is. No new test is needed. Existing behaviour around pool growth and `EffectStart` should be unaffected.